Several tests begin a fresh game with the same three steps: reset the session with PlayerPrefs cleared, load the "Main" scene as the engine would from another scene, and run one frame. This duplication is tedious and easy to get subtly wrong. Tests should start a new game with a single shared call.

Today SessionTests.LaunchedRocketsUnlockAHangarThatTheMapSwitchesTo and ElevatorWorkerTests.TripsFromAnEmptySourceBringTheFloorsNothing each repeat Session.Restart(PlayerPrefs.DeleteAll), then SceneManager.LoadScene("Main", LoadSceneMode.Single), then EngineLoop.RunFrame(). The order matters. The session must be reset before "Main" loads, and one frame has to run so the game builds the way the engine does when it arrives from another scene. Copying this by hand invites drift, and each file pulls in UnityEngine.SceneManagement only for this. Other files probably repeat it too and still need a look.

I'll move the sequence into one static on Session, next to Restart, and call it NewGame. It will keep the same order and fully qualify SceneManager so the helper needs no extra using. Each test's setup then shrinks to that single call. The SceneManagement imports come out where nothing else uses them, and the elevator test's comment stops describing scene loading. I'm keeping the helper parameterless, since every caller passes PlayerPrefs.DeleteAll. Both tests should still pass unchanged. That shows the helper builds the same state, GameContext.Current included, as the inline steps did.